Peeking at another file's info header while a data file is open breaks that open file. The shared reader is replaced and then disposed, so later reads fail. Separately, reading an analog channel past a position the reader cannot reach should return what was collected, not keep reading.

The info-reading method assigns a new BinaryReader to the shared `file` field inside a using block, so it reads the id and version of `fileName`. When the block ends, that temporary reader is disposed, and `file` is left pointing at it. Any data file the caller already had open loses its working reader. I want to keep the old reader in a local before the using block and restore it right after. Then only the temporary reader is disposed and the open file's reader comes back untouched. Passing a local reader would be tidier, but the helpers probably read through the field, so restoring it is the smallest change. If nothing was open, restoring simply puts null back.

In the analog channel reader, the return value of `SetReaderPosition` is ignored, and `ReadNextAnalog` then reads from wherever the stream happens to be. I'll check that return value and, if it is false, return `channelBlocks` early, the same way the null-data case already does. Tests should cover two cases. First, reading info for a second file while another file is open, then checking the open file still reads correctly. Second, a failed positioning should yield an empty block list.